The modal dialog helpers (DisplayForm, and likewise CorrdForm, SetForm and AboutForm) each keep a static field pointing at the dialog they last opened. That field is not needed and stays set after the dialog is disposed. Each dialog should live only for the length of its ShowBox call.

Right now DisplayForm.ShowBox assigns a new form to the static _Box, calls ShowDialog, disposes it and returns whether the result was OK. Nothing in the lines I'm touching reads _Box except ShowBox itself. It is never cleared, so after the call it points at a disposed form until the next call overwrites it. The static only adds shared state to what is a plain local-lifetime pattern. I'll still search the project for other uses of _Box before deleting it. The same pattern appears in CorrdForm, SetForm and AboutForm, so I'll fix all four together.

The fix is to make the form a local variable and drop the field. I could wrap the form in a using block instead. But the smallest change is to keep the explicit Dispose and the same ordering. For SetForm that matters: GetSteps must be read before Dispose. The return values and dialog behaviour stay the same, so a check only needs to confirm that OK and Cancel still give the same results as before.